The role effect editor window crashes or throws in three situations: when the end-time field holds text that is not a valid number, when animations are set before a role controller exists, and when no step is selected. The window should tolerate these states without erroring.

Right now the save path calls float.Parse on mEndTime directly, so any half-typed or empty value in the end-time field throws and stops the rest of the assignment, including the loop flag that follows. SetAnim reads mCombox[1].mDictionary and probably drives mRoleControll without checking that the controller exists. The toolbar switch in the GUI then dispatches on mButtonSelect even when StepWindow._sStepWindow.mCurStepMessage is null, so the tab code likely dereferences a missing step.

I'll switch to float.TryParse and only assign mEndTime on success, keeping the previous value otherwise rather than resetting it to zero, which would silently clobber data while the user is typing. SetAnim gets an early return when mRoleControll is null. For the toolbar, I'll force mButtonSelect to -1 when there is no current step so no case runs. That means the selection is lost and the user must reselect a tab once a step is chosen, which is acceptable. A test should cover an invalid end-time string leaving mEndTime unchanged, SetAnim with no controller, and rendering with no step selected.